The word-wrap helper in GameHelper misbehaves. When the first word of a line is already longer than the line length, it emits a blank line before that word. Paragraph openings can also keep a stray leading space. Wrapped text should have no spurious empty lines or leading spaces, and an over-long word should simply sit on its own line.

ResolveTextSize always builds a line as processedLine + " " + word, even when processedLine is empty, and checks that string against lineLength. The separator is counted even with nothing before it. If the opening word alone is at or over the limit, the overflow branch fires and flushes the empty processedLine as a bare "\n". That is the blank line. The same unconditional space also makes lines start with " ". The final Trim only removes it from the very start of the whole text, so later paragraphs probably keep it.

I want to fix this at the source rather than strip blank lines or spaces afterwards. Overflow should count only when processedLine already holds something, and a word joining an empty line should be taken as is, with no separator. A long word then lands alone on a line and is never split. The trailing-newline drop and Trim stay as they are, and the doc comment and the closing comment need updating to match.

Tests should cover four cases:
- A first word longer than lineLength gives no leading empty line.
- A long word in mid-text sits on a line of its own.
- No paragraph's first line starts with a space.
- A line may fill exactly to lineLength.